The plugin package files have "v0.3.11" written into their names. So every release either keeps the wrong version in the .zip and .ccx names or needs someone to edit them by hand. The package names should always carry the launcher's current version, so the files match the release they come from.

Right now LauncherForm's packaging step creates a "packages" folder under outputsDir. It writes GALVIRIA-plugin-v0.3.11.zip and GALVIRIA-plugin-v0.3.11.ccx there, using literal strings. The launcher already has an AppVersion value, which another file shows in a "版本：" label. So the version exists in two places, and the filenames drift whenever AppVersion is bumped and nobody edits these strings. The simplest fix is to build both names from "GALVIRIA-plugin-" plus AppVersion. That gives one source of truth and needs no new setting.

One thing to check: the old names had a "v" prefix. AppVersion probably already includes "v0.x.y", but I need to confirm that, or the names lose the "v" or get "vv". The temp folder logic stays the same. A test should set AppVersion to a known value and check that both output paths end in that version with the .zip and .ccx extensions.